The hub page's view model builds each tool card's header image with a fully qualified System.Windows.Media.Imaging.BitmapImage written inline. This makes the initializers long and harder to scan than the rest of the file. I want these references written in the short form used elsewhere in the codebase. The cards, their images and their commands must not change.

The constructor fills a collection with two card entries, PCLink and the game transfer tool. Each entry sets Title and Description from _localizer, a Command, and a Background made from a pack URI. Both Background initializers spell out the full System.Windows.Media.Imaging namespace. The file already imports System.Windows.Controls and several other namespaces, so the long form stands out as noise, not as a deliberate choice. I'm doing the same cleanup in the tutorial view model (BitmapImage, CultureInfo) and a few other small redundancies in other files. The plan is to import System.Windows.Media.Imaging at the top and write BitmapImage directly.

One thing to check is whether another imported namespace also defines a BitmapImage, which would make the short name ambiguous. I expect it compiles cleanly, but the build will confirm that. Behaviour should not change: the same URIs and the same image type. No new test is needed. A smoke check that both card headers still load is enough.